Saving the hierarchy configuration produces XML that cannot be read back. Every entity is closed with a closing entity tag followed by stray text (the entity name and a quote character). Entities without attributes get two closing tags. Any entity name, attribute name or label containing characters such as an ampersand, angle bracket or quote breaks the document as well. The saved configuration should always be well-formed XML with exactly one closing tag per entity and no stray text. Any user-entered value should survive a save and reload unchanged.

The configuration string is built by concatenation in the loop over `configEntities`. Each property goes straight into an attribute value with no escaping. So a label like "Sales & Marketing" or one with a double quote produces an invalid or truncated attribute. The closing logic is also wrong. The no-attributes branch appends "<attributes /></entity>". Then, for every entity, the code appends "</entity>" followed by the entity name and a literal quote. Entities with attributes end up with junk text after their close tag, and entities without attributes are closed twice.

I'll keep the closing tag in one place, after the if/else. The no-attributes branch will emit only the self-closing attributes element, and the common tail will emit a plain "</entity>" with nothing after it. For escaping, I'm wrapping each interpolated value in `SecurityElement.Escape`, which needs the System.Security namespace. It covers ampersand, both angle brackets and both quote characters. For a null property it returns null, so the interpolated output stays an empty attribute, as it is today. Rewriting the whole method with XmlWriter or XElement would be cleaner, but this is a small targeted fix that keeps the existing shape. It also leaves the IncludeNotes section and the surrounding configuration root alone, though I should check they don't need the same escaping.

A test should serialize several entities, some with attributes and some without, and include values containing &, <, > and quotes. It should check that the result parses as XML, that each entity element has the right children, and that the values read back match the originals.